In the command handler that opens the knowledge item form for new quotations and thoughts, each case works out how the new item should inherit the active category, group or keyword. The result goes into a local named type, type2, up to type6. These names say nothing about which command they serve, so the block is hard to read and review. Anyone editing one case has to match numbers against command names by hand. I want each local to say what it holds and for which command. Behaviour must stay exactly the same.

Each switch section handles one command. NewQuotationFile, NewQuotationDirect, NewQuotationIndirect and NewQuotationSummary call ProjectShell.ShowKnowledgeItemFormForNewQuotation, and NewThoughtFile and the shared NewThoughtMenu/NewThoughtText section call ProjectShell.ShowKnowledgeItemFormForNewThought. Before each call, the section declares a KnowledgeItemFormInheritType local and fills it from the same chain. If _inheritCategory is non-null it gets ActiveCategory. Otherwise, a non-null _inheritGroup gives ActiveGroup, then a non-null _inheritKeyword gives ActiveKeyword, and failing all three it gets None. The value is then passed as the last argument.

The locals are numbered because in C# every switch section shares one declaration space, the switch block. Six sections each declaring a variable called type would not compile, so a suffix was added to each. That works, but type3 gives no hint that it belongs to the indirect quotation case. A reader who wants to check that the right value reaches the right call has to trace the number back up the page. I plan to name each local after its command: fileQuotationInheritType, directQuotationInheritType, indirectQuotationInheritType, summaryInheritType, fileThoughtInheritType and textThoughtInheritType. The names still have to be unique across the whole switch block for the same reason, and these are.

The six identical if/else chains clearly invite pulling the calculation into one helper method, or computing it once before the switch. I am not doing that here. The request is about readability of the existing names with behaviour left alone. Adding a method or moving the calculation would change the shape of the code and widen what a reviewer has to check. A pure rename can be verified by eye: every line keeps its condition, its enum value and its position in the call. Folding the chains together is a sensible follow-up, but it belongs in its own change.

A few details need care. NewThoughtMenu and NewThoughtText fall into the same section, so one name has to cover both. textThoughtInheritType fits because that section always creates a KnowledgeItemType.Text thought. The NewThoughtFile section has a comment explaining that the file thought gets no source item while the text thought passes _originalKnowledgeItem. That comment stays where it is and stays true. Each renamed local must be replaced everywhere it appears: in the declaration, in all four assignments and in the final argument. If one assignment is missed, the old name no longer resolves and the build fails, which helps here. Assignment order matters too, because C# definite assignment requires the variable to be set on every path before it is read. Keeping the full if/else chain intact preserves that.

These are method-local names, so nothing else in the file or the project can refer to them. I expect no other file to need touching. The arguments passed to both ProjectShell methods stay identical in value and order, so their signatures are unaffected.

As for tests, the behaviour to pin down is the same before and after. For each command, the form should be opened with the inherit type given by the precedence Category, then Group, then Keyword, then None. A useful check sets only _inheritGroup and _inheritKeyword and confirms ActiveGroup wins. Another sets none of them and expects None. Such a test would also confirm that the quotation variants still pass the right KnowledgeItemType and QuotationType alongside the renamed value. Whether tests like this already exist, or whether the shell can be driven this way without UI, still needs a look.